The angel investment panel is hard to read and maintain. Most of its localized strings are looked up by casting bare integers to the text-definition enum, so nobody can tell which text the claim button, the remaining-claims tip, the buy-all/get-all button or the confirmation dialogs show without searching the locale tables. Several locals also have meaningless names (`dd`, `itemId1`, `btnInfo1`/`btnInfo2`). Please make the string lookups and variable names say what they mean, so reviewers can check the panel's text logic at a glance. Nothing on screen or in behaviour should change.

The panel builds its UI text with calls like `Locale.TextManager.GetText_S((Locale.TextDef)39155)`. The same pattern covers the per-package button label when a package has been bought, the "can get N more" tip when `serverData.m_isCanGet` is false, the buy-all/get-all label chosen by `iCurrCost <= 0`, the single-item purchase confirmation formatted with `item.name` and `itemData.num1`, and the buy-all warning shown when `hasBuyAll` is false. The enum already has named members for these texts, and named members make the intent plain: `recharge_reward_get`, `can_get_count`, `get_all`, `buy_all`, `shop_buyConfirm` and `trade_buyTip`. The numeric casts hide that intent and invite mistakes when someone edits the branches.

I will replace each cast with the matching named member. This only works as a pure readability change if each name has exactly the underlying value of the number it replaces. So before switching, I need to confirm in the `TextDef` definition that `recharge_reward_get` is 39155, `can_get_count` is 489199, `get_all` is 376665, `buy_all` is 21480, `shop_buyConfirm` is 122491 and `trade_buyTip` is 37094. If any differ, the player would see a different string, and the format calls with `{0}`/`{1}` placeholders could even get a mismatched template. The unbought-package label still uses `(Locale.TextDef)208258`. I will leave that cast as it is unless I find a clearly matching member. Guessing a name there is worse than leaving a number.

The local renames go alongside. In `BtnBuyHandler`, `dd` is the `UIEventListener` whose `parameter` carries the package id into `currBuyItemId`, so `listener` fits. In the item click delegate, `itemId1` shadows-adjacent the outer `itemId`. Calling it `clickedItemId` makes it clear that the value parsed from `_go.name` is the tapped icon's id, not the outer `itemId`. The two `ButtonInformation` objects in both dialog paths become `confirmButton` (wired to `ComfirmBuy` or `ComfirmBuyAll`) and `cancelButton` (null function), and are passed to `MessagePanel` in the same order as before.

I considered a broader cleanup: fixing the `Comfirm` spelling, or pulling the duplicated dialog construction into a helper. I am not doing either here. The method names may be referenced elsewhere, and folding the two dialogs together changes structure in a change meant to be trivially reviewable. Renaming locals is safe because they are all method-scoped, and the lambda's variable does not escape the closure.

Edge cases are limited to the value equivalence above. All control flow stays the same: the `serverData != null` checks, the `m_isCanGet` branch, the `iCurrCost <= 0` choice, the `TryParse` guard, the early returns after showing dialogs, and the `MsgPriority.Low`/`MsgType.SystemMsg` arguments. The `string.Format` argument lists are unchanged too. Since the enum members already exist, nothing else in the project needs to change.

A test, or a manual check if the UI is not under automated test, should confirm the rendered strings are identical before and after. A bought-claimable package should show the claim text. A bought-not-claimable package should show the tip with the remaining count. The buy-all button should read "get all" at zero cost and "buy all" otherwise. Both confirmation dialogs should show the same wording, the single-item one with the item name and quantity filled in. A cheap automated guard would assert that each named `TextDef` member casts to the integer it replaced.